The lazily created radix formatter maker is assigned to the shared field before its DigitalState entry is cached. A concurrent caller can therefore get a maker without that entry and produce the wrong formatter for DigitalState. Every caller should only ever see a fully set-up maker.

Right now the method checks `_radixFormatterMaker` for null and stores the result of `CreateTypeMaker` straight into the field. It then calls `Cache` on the field to register the `DigitalStateRadixFormatter` factory, and then reads the field again to call `Make`. The comment already allows races: concurrent first calls may each build a maker, and the last one assigned wins. That part is fine. The real problem is that the field holds a half-configured maker during the window between assignment and `Cache`. Another thread can read it there and make a generic `RadixFormatter<DigitalState>` instead of the special one. Because the field is read several times, one call can also mix two different makers.

I'd rather not add a lock, since the method deliberately avoids one. Instead I read the field once into a local, build and fully configure a new maker in that local, publish it to the field only at the end, and call `Make` through the local. Duplicate construction stays harmless, as the comment says. I'm not adding volatile or `Interlocked` here, so memory ordering on weaker platforms could still be worth a look. A test should run many concurrent first calls for `DigitalState` and assert that each one returns a `DigitalStateRadixFormatter`.